The Greeks and pricing update method in the calculate module holds two locals named num and num2. One is the number of decimal places taken from TickSize and the other is the return value of ItemCalculator.UpdateGreeks. The generic names make the method hard to read. A reader has to trace back to see which value controls the rounding of TimeValue and TheroeticalPrice, and which value signals a failed Greeks calculation. I want these locals to have names that say what they hold, so the method explains itself. Behaviour must not change in any way.

The method first finds how many decimal places TickSize has. It takes the text after the first dot of TickSize.ToString(), or the whole text when there is no dot, and stores the length in num. It then sets num2 to 0.0. When TheoreticalIV is not NaN, num2 is overwritten with the result of ItemCalculator.UpdateGreeks. A negative num2 sets Delta, Theta and the other listed Greeks to NaN. num is later passed as the digits argument to Math.Round, with MidpointRounding.AwayFromZero, for both TimeValue and TheroeticalPrice. The comments around this code already say what the two values mean, but the identifiers don't. A reader meets "num2 < 0.0" without knowing it is a failure signal.

I plan to rename num to tickDecimals and num2 to greeksResult. These names match the existing comments: one is the tick size's decimal places, the other is what UpdateGreeks returns. I also considered extracting the decimal-count computation into a helper, and folding the UpdateGreeks call into the condition. Either would change the structure more than this readability task needs. It would also risk changing subtle behaviour. For example, when TheoreticalIV is NaN, the 0.0 default means the "not negative" branch runs and the calculator's current values are copied. So I keep the statements as they are and change only the names. The comment that mentions num2 staying 0 has to say greeksResult, or it will point at a name that no longer exists.

Edge cases all stay as they are, because no expression changes. A whole-number tick like 1 still gives a digit count of 1, since IndexOf returns -1 and the full text is measured. A NaN TheoreticalIV still skips UpdateGreeks and leaves the result at zero. The TheroeticalPrice fallback to LastPrice, when TheoreticalIV is 0 or NaN, still applies. Both names are locals inside this one method, so nothing outside it needs to change. I should still search the method for any other use of num or num2 beyond the hunks I edit, so that no reference is left dangling.

Tests should show the rename is behaviour-neutral. With a 0.05 tick, TimeValue should still round a value like 1.2350 to 1.24. A NaN TheoreticalIV should leave TheroeticalPrice equal to LastPrice. A mocked UpdateGreeks returning a negative value should still set the Greeks to NaN.